The box handling code in the 2048 game has misspelled method names: the public force method on a box is spelled "Fouce", and the private light-toggle helper is missing an "L". These typos make the API confusing to read and search. The public method should be spelled AddForce, which callers use, and the helpers fixed to match, with behaviour unchanged.

SingleBoxHandle exposes AddFouce, which forwards to a private __AddFouce. That helper zeroes the rigidbody's velocity and then applies the nudge. SwitchLight forwards to __Switchight. These are plain spelling mistakes, so I am renaming them to AddForce, __AddForce and __SwitchLight. The bodies stay as they are, and so does the public SwitchLight name. A rename like this does nothing to logic. The risk is a caller I miss, and the compiler will flag that as long as nothing reaches these methods by string, such as SendMessage or reflection. I still need to search for string references.

The manager that nudges a box toward another box calls Cur.AddFouce, so it has to move to AddForce in the same change. That manager has the same kind of typos in its own private names, __OneScoend and __CountSource. I am fixing those too, to __OneSecond and __CountScore. The register and unregister calls with MainManager must use the same delegate name, or unsubscribing breaks. No new test is needed beyond a build that compiles and a quick play check that boxes still get nudged and scored.